Once the cold meter reaches its limit, the death effect is spawned again on every frame while the fade back to the main menu plays, and the effects pile up. The death effect should appear exactly once per death.

In ColdMeter's update, once coldLevel is at or above 2200, the code adds Time.deltaTime to timer and calls spawnDeath() each frame. The scene load only starts after timer passes nextTime, and AutoFade.LoadLevel then fades over a few seconds. The cold level stays above the threshold for that whole time, so spawnDeath runs every frame and keeps adding new effect objects.

I plan to add a private bool, dead, on the component. The first frame over the threshold sets it and calls spawnDeath; later frames skip the call. The timer and the LoadLevel path stay as they are. I don't want to move the check to where coldLevel changes, because several other scripts write coldLevel, and guarding it here covers all of them. The flag doesn't need resetting, since the scene reloads. A test should drive coldLevel past 2200, wait several frames, and check that only one death object exists.